The services and repositories compare AD object types and protection scopes against bare magic numbers such as 7003 and 11003. This makes the filters hard to read and easy to get wrong. These checks should name what they mean, and their current behaviour should stay exactly as it is.

In this service, the loop over pADSearchResponseDto treats an entry as a user when item.ADObjectTypeId equals the literal 7003, and then looks up the matching record by ObjectGuid. The same number turns up in other services that split UserList, ComputerList and ADObjectList. Those services also use 7004 for computers and 110xx for protection scopes, and a repository uses 7001 and 7002 for groups and organisational units. When one meaning is spread across files as raw literals, a single typo silently changes a filter. I will use the members of ADObjectTypeEnum from SessionLimit.Model.Enums, which means adding that using directive here.

The ID is a long, so I cast (long)ADObjectTypeEnum.User to keep the comparison numeric and avoid any overload surprises. For this to be a pure refactor, the enum value for User must be exactly 7003. I need to check that in the enum file before relying on it. A test should feed entries with type 7003 and with some other type, and confirm that only the 7003 entries trigger the user lookup.